In the method that finds the Tomcat install path and service name, the local holding the key from GetTomcatVersionRegistryKey is called `keyBase`. That name hides what the key is and makes the lookup harder to follow. The name should say what the key holds, with no change in behaviour.

The method opens the key returned by GetTomcatVersionRegistryKey in a using block and stores it in `keyBase`. It walks that key's subkey names and opens each one as `serviceKey`, taking the first service that has an InstallPath. If none qualifies, it sets `path` to "Unable to locate Tomcat service" when SubKeyCount is 0 and to "No installation path found" otherwise. The name `keyBase` suggests a registry hive or root key. In fact it is the version-level key whose children are services, so a reader can misjudge which level the loop iterates. I'll rename it to `versionKey`, matching the getter, and leave the method name alone.

The local is scoped to its using block, so only the uses inside that block change: the null check, GetSubKeyNames, OpenSubKey and the SubKeyCount check. Control flow, the failure strings and what ends up in `path` all stay the same. A test need only confirm that the found-path case and both failure messages still come out as before.